In the minigame event handler, the play stats for a finished board are held in a variable called `win`, and the code then reads `win.mLevelWon`. That reads as though the object were a boolean or a win record. The variable should be named for what it holds, so the win/loss branch is easy to follow.

When "FinishedRemoveBoard" arrives, MiniGameEventHandler fades out the HUD and fetches the PlayStatsIc from GameManagerIc.GetPlayStats(). It then branches on mLevelWon. On a win it waits 0.05 seconds before StatsDisplay. On a loss it calls GameLost. Both branches enqueue "SaveGame" with that flag. The variable holding the stats is called `win`, so the condition reads "win.mLevelWon" even on the loss path. The name misdescribes the object, because it is the whole stats record, not a win. I'm renaming it to lStats, which follows the l-prefix convention for locals and matches how the HUD and playstats code name the same type.

This is a pure rename. Control flow, the timer value, the state transitions and the SaveGame payloads stay exactly as they are. Other code probably isn't affected because the variable is local, but I'll let the compiler confirm that every reference was updated. No new behaviour needs testing. Existing win/loss flow checks should still pass: a win enters Waiting and then StatsDisplay, and a loss calls GameLost and enters WaitForStateChange.